The samples app only works on Windows. On Linux, opening a sample's source in an editor fails because it always launches notepad.exe. The step that locates the samples folder also builds a Windows-style relative path. Opening files should work on Linux too.

Right now the handler works out the samples root from the assembly location. It strips the last directory component and then appends a hard-coded backslash-separated "..\..\..\..\" before calling GetFullPath and FindSamplesFolder. On Linux a backslash is not a separator, so the result is a bogus path. Appending Path.DirectorySeparatorChar instead gives a valid starting directory on both platforms. FindSamplesFolder probably searches from there, but I still need to confirm it copes with starting lower in the tree than before. The file is then opened with Process.Start("notepad.exe ", path), and no such program exists on Linux.

I'll check RuntimeInformation.IsOSPlatform(OSPlatform.Windows). On Windows I keep notepad. Elsewhere I call xdg-open and quote the path, so spaces in it survive. That matches how the other form now hands paths and URLs to xdg-open. I choose that over a shell-execute on the bare path so the behaviour matches the rest of the app. This file also needs the System.Runtime.InteropServices using, if it lacks it.

A test should check two things: that the resolved source location on Linux contains no literal backslash segments, and that a path with spaces opens correctly.